Parts of the UI code carry clutter that makes them harder to read. There are locals that are declared and then set again at once, temporaries that only hold a string, and a needless copy of the expiry-time label text. This should be simplified with no change in behaviour.

In the connect path, `lineData` is set to null and then assigned straight away from `JsonConvert.DeserializeObject` on the decrypted selected line. The null step does nothing. In the branch that shows the VIP expiry, `content` starts as `string.Empty` and is then overwritten by `string.Format("到期时间: {0}", expireTime)` before it goes to `lab_tab_time.Content`. I am folding the declaration into the assignment and passing the formatted string straight to the label. The null-conditional read `lineData?["line_ip"]` stays as it is. The deserialize call, the decrypt call and the format text also stay the same, so the behaviour should not change.

This is the same kind of tidy-up as in the other UI files, where redundant casts, aliased locals and a raw tick count become `TimeSpan.FromSeconds(1)`. No wider refactor is called for. Tests should pin down that the expiry label still reads "到期时间: " followed by `vip_time_`, and that line parsing still produces `line_ip`.